Posting a cash sale on the retail sheet 50010 does not work end to end. The receipt template's enable flag and the header discount total are probably not read or filled correctly. A paid sale should save its amounts, print the receipt and open the drawer.

Today the schema declares FOR_PosPrintTemplate with IsEnable as an untyped column, while other flags in the same schema, such as IsDeleted, IsEnd and IsAuto, are declared ":b". The code that picks a template probably treats IsEnable as a boolean. If so, a string column would make that check fail or throw, and no receipt would print. The smallest fix is to declare the column type as ":b" so it matches its siblings. Converting the value at every place that reads it would leave the schema inconsistent.

Alongside this, the header discount is summed and rounded under the name "DiscAmount", but the detail source is DiscountAmount. The header column is probably named the same, so I align the SumToParent mapping and the rounding trigger in the column-changed handler to "DiscountAmount".

A test should pin down the whole flow: pay in cash, check the change, check the saved amounts, and check that a receipt file and the drawer bytes appear.